The MSI patch metadata reader has small readability blemishes. It sets Removable with a redundant ternary around an equality check. The IsBad and IsCritical assignments end in a stray double semicolon. These should read as plain boolean expressions with behaviour unchanged, so future readers don't stop to wonder whether something subtle is going on.

The constructor reads AllowRemoval from MsiPatchMetadata. It then sets Removable with `removalAllowed[0] == 0 ? false : true`, which is just the negation of the comparison written the long way. The comment already says any nonzero value means removable, so `removalAllowed[0] != 0` says the same thing directly. Inverting with `!` around the original comparison would also work, but the inequality reads closest to the comment. In the `_QuadaRo` custom-table block, the IsBad and IsCritical lines each end with `; ;`. The empty statement is harmless but looks like a leftover edit, so I drop it and keep the trailing "True"/"False" comment.

None of this changes semantics. Nonzero still gives true. First-character 't' matching still applies. An empty value still throws as the comment describes. Nothing else in this file needs to change for it. A test could probably pin down that AllowRemoval values of 0, 1 and some other nonzero number map to false, true, true. It could also check that "True", "true" and "False" in `_QuadaRo` set the flags as before.